Values set on the player save are lost when the save file is read again after the first load. LoadFile keeps in-memory values on top of the file's only on the very first read. If a script sets a value and the file is read again before that value is written, for example when the save location changes, the value is overwritten by what is on disk. Values set but not yet written should survive any later read of the file. Restoring a whole save from the cloud should still replace everything.

Today PlayerSaveFile.LoadFile reads the file into fresh dictionaries. Only when loadedPath is null, meaning the first load, does it copy every entry of PlayerSave's four maps over the file's values before calling PlayerSave.Replace. Every later load hands the file's maps straight to Replace, and Replace simply swaps them in. Anything set through SetInt, SetFloat, SetString, SetArrayFloat or SetPosition since the last SaveFile is therefore dropped as soon as the file is read a second time. The first-load special case only covers an Awake that runs ahead of the loader.

The fix I want is to keep the unwritten values on every read, not only the first. Copying all of memory on each load would be wrong: after the first load, memory is mostly the old file's contents, and those would override a different location's file. So PlayerSave needs to know which keys were set since the last write. I'll keep a HashSet of changed keys, prefixed by map ("i:", "f:", "s:", "a:"), because the same key can exist in more than one map. Each setter adds to it. Replace gets a keepChanged flag. When it is true, each changed key still present in memory is laid over the incoming dictionaries. When it is false, the set is cleared and the incoming values win outright. A new Written method clears the set once the values are on disk.

On the file side, LoadFile drops its loadedPath == null block and calls Replace with true. SaveFile calls Written only after File.Move succeeds, inside the try, so a failed write leaves the changes pending for the next read or save. The cloud restore path calls Replace with false, because a restore is meant to throw local state away, and it then writes the file anyway. The class summary comment needs updating to describe the new behaviour. The flagged setters write immediately, so their keys are cleared by that same write.

Tests should pin down several things. Values written, then loaded from another folder, must come back empty. Loading the first folder again must return them. A flagged write such as SetInt("30FPS", 1, true) must leave nothing pending, so switching folders does not carry it over. Defaults seeded before or around the first load should survive it. A cloud restore should bring back the uploaded values rather than local unsaved ones.